A build carries files in a StreamingAssets folder next to the executable, such as the backend's address. The engine looks for streaming assets under the data folder instead, so it never sees these shipped files and the game can't find its configuration. Shipped files should be available where the engine reads them when the game starts. A file already in the data folder must be kept as it is, so local edits survive.

At startup the code calls Unload, saves the outer synchronization context and calls EngineHost.Reset(dataPath, seed). After that it wires up logging. Nothing links the build's StreamingAssets directory under AppContext.BaseDirectory to Application.streamingAssetsPath. That path probably sits under the data folder set up by Reset, so the shipped files never reach it. I'll add a step right after Reset, because streamingAssetsPath probably depends on the data path chosen there. The step walks the shipped folder recursively and copies each file to the same relative path under streamingAssetsPath, creating subdirectories as it goes.

I copy instead of pointing the engine at the build folder. That way the engine's lookup stays as it is, and a user can override a shipped file by editing the copy. That is why an existing target is never overwritten. The downside is that a newer build won't refresh a stale copy, which seems acceptable for now. If the shipped folder is missing, the step does nothing. A test should check three things: a shipped file appears at the target, nested paths keep their structure, and an existing file keeps its contents.